The web client's auth contracts cover only the forgot-password request. There are no typed shapes for signing in, the session that comes back, resetting with an emailed code, or a user changing their own password. Pages need these to call the auth endpoints without ad-hoc payloads.

The auth contracts file has only `ForgotPasswordRequest`, which has a `Username`. Login, reset-password and change-password have no request types, and nothing models what login returns. The same is happening across the web contracts: currency rows, payment account and currency options, event store rows and user detail are all gaining typed read shapes. So I will give auth the same treatment rather than passing anonymous objects or dictionaries. I'll write plain sealed classes in the existing style, with non-null string properties defaulting to `string.Empty`, so binding and serialization never produce nulls for required fields left out of the payload. `Email` on the change-password request stays nullable because it is optional.

The login response carries a token, a refresh token and a nullable `LoginUser`. The doc comment says refresh and branch switch return the same shape, so one type covers all three. I still need to confirm that `LoginUser` already exists with the fields the API sends. `ConfirmNewPassword` is included to match the endpoint. Whether the client or the server compares it with `NewPassword` still needs a look. A test should round-trip each type through the JSON serializer used by the client and check that property names match the API's casing.